Starting a second LA1 update run in the same session can misbehave, because units from the earlier run are still in the group. Cleanup can also crash when a unit never opened its firmware streams. A version string whose parts add up to more than the system version produces a wrapped, huge DSP version. The updater should start each run clean, clean up partial work without crashing, and report a sane version.

The start routine takes progress and cancellationToken and appends a new LA1UnitUpdate for each item in updateList to mUpdateGroup, but nothing ever empties the group first. So a repeated run also carries every unit from earlier runs, and the later loops over mUpdateGroup act on those stale units too. I'll clear the group at the top of the run, next to storing mProgessReporter and mCt. Building a fresh list instead would also work, but clearing keeps the field's identity and the code that already uses it.

The close loop calls Fs_dante.Close() and Fs_la1.Close() on every unit. A unit that failed or was skipped before its files opened has a null stream there, so cleanup throws. Null-conditional calls cover both streams.

InverseOperationDSPVer works in uint, so sys_ver - 700 - host_ver - dante_ver wraps around whenever the sum is larger. When sys_ver is not strictly greater than 700 + host_ver + dante_ver, I'll return 0. An equal sum already gives 0, so the result there stays the same. Tests should cover an underflowing input returning 0 and a second run holding only the new units.